When removing a friend from the partners list, the client drops the entry locally even if the server rejects the removal. The list then shows the friend gone while the server still has them. A failed removal should show an error and keep the friend listed.

Right now the removal coroutine calls RequestRemoveUserFriendList, waits until the callback sets receiveData, and ends the activity indicator. Then it removes the entry from both the local data and the visible list. The result code in the response header is never read, so a server-side failure is treated as success. After that the client and server disagree until the next fetch. The fix is to check receiveData.ReceiveHeader.Header.result_code against RESULT_CODE_ERROR_NONE after the indicator ends. On any other value, open a yes-only AcYesNoWindow using the existing TX_FRIEND_SEACH_ERROR_TITLE and TX_FRIEND_SEACH_ERROR_COMMON texts, then yield break before touching local state. I'm reusing those texts rather than adding new strings, though the "SEACH" keys are probably meant for search, so whether the message fits still needs a look.

The comment above the request that says the result code is never checked has to be corrected. A test should fake an error response and confirm two things: the entry stays in both the data and the list, and the dialog opens. A success response should still remove the entry.